The UI configuration persistence code uses names that say nothing about what they hold. The shared XmlSerializer field is called `setSer`, and the dictionary parameter of `serialize` is called `that`. Anyone reading or maintaining the save and load paths has to work out what these refer to. The wanted outcome is that these identifiers plainly describe their roles, and that behaviour, the file format and locking stay exactly as they are. It is a readability cleanup that matches the same tidy-up being made elsewhere in the UI code.

This class keeps one static XmlSerializer for SerializableDictionary<string, string>. Both `serialize` and `deserialize` create it lazily on first use and then use it as the lock object around the file write or read. `serialize` writes through a StreamWriter, which replaces existing content. `deserialize` reads through an XmlReader with DTD processing prohibited and no resolver. None of that needs to change. The problem is only naming: `setSer` is an unclear abbreviation, and `that` gives no hint that it is the dictionary being written.

I am renaming the field to `serializer` and the parameter to `dictionary`. Everything else stays put, including the null check, the lock, the try/catch, the `return true` and the reader settings. I could also move the lazy creation inside a lock or make the field readonly and initialise it eagerly. Both would change behaviour, though, and I want this to stay a pure rename that is easy to review. The first-use race, where two threads could each build a serializer before the lock, stays as it is. The field is private and static, and the parameter belongs to a private method, so callers in this class compile unchanged. Every use of the field and parameter has to be updated, otherwise the build fails. The doc comment above the field does not mention the old name, so it can stay.

A sibling class in the same namespace has an identical `setSer`/`that` pattern, and I am renaming it the same way so the two stay consistent. Because nothing observable changes, a round-trip test is the useful check. It should save a dictionary to a file and load it back, then assert that the keys and values match and that `serialize` returns true.